Reading the period or the source position on an object whose config is null throws a null reference exception instead of falling back to the documented defaults. Period should come back as 0 and source position as an empty string, so callers can use the values without a try/catch.

Both getters already guard the value read from config. Period is converted with a null-conditional ToString and then parsed, giving 0 when parsing fails. Source position is coalesced to string.Empty. Neither guards config itself, though. The indexer is applied directly to this.config, so a null config throws before any of those fallbacks run. The comments promise that text that does not parse becomes 0 and that a missing source_position becomes an empty string, and a missing config object is the same situation one level up.

The fix that fits is a null-conditional indexer on config in both getters. The rest of each chain then short-circuits into the fallbacks already there: double.TryParse gets null and yields 0, and the empty-string coalesce applies. I'd rather do this than throw a clearer error or initialise config somewhere, because this keeps each getter self-contained. Parsing still depends on the current culture, as the comment notes, and that stays as it is. Other getters that index this.config probably have the same gap and still need a look. A test should pin down that a null config gives a period of 0 and an empty source position, and that a populated config behaves as before.